For Konica devices, the three job-cost counters are reported whenever their SNMP value is above zero, but they carry no count of their own. The value actually read from the device should be recorded on each counter so the job-cost figures appear in the statistics.

Each of the three job-cost blocks parses an SNMP response into `value`. When it is above zero, the block sets `flag`, which suppresses the monochrome copy counter further down, and adds `counter` to `counterList`. It never assigns `counter.Total`, though, so the entries reach the list with whatever default Total a new `Counter` has. The comment even says so: they are added with no Total of their own. The fix is to set `counter.Total = value` just before each `Add`, and to cut the outdated sentence from the comment. Zero and non-numeric responses keep skipping the add. The flag logic stays as it is.

Only the first counter is shown being built with `new Counter(CounterType.PSqryJobCostFull)`. I need to confirm that the other two blocks each create a fresh `Counter` with their own type. If they reuse one instance, a later Total would overwrite an earlier one in the list. A test should mock the three OIDs with positive values and check that each listed counter has its own Total. It should also check that zero values leave them out and that `flag` still drops the mono copy counter.